In a later chase, Fred sometimes leaps for a player standing on a ledge while still far away. He should only leap up once his path has actually stalled close to the player. When he loses his target mid-chase, he should investigate where he last saw it. When he starts a leap down off the navmesh, the rest of that frame should not keep ticking. Chases should behave the same whether they are the first of the run or a later one.

The chase decides to leap onto a ledge by comparing the current flat distance with `_lastFlat`, its record of progress. Nothing resets that record when a new chase begins. The reset of `_noSight` before `Enter(FredState.Chase)` shows the intent that each chase starts fresh, but `_lastFlat` was left out. After a first chase that ends beside a player, `_lastFlat` is probably very small. In the next chase, an 8 m gap then reads as no progress and he leaps at once. I'll set `_lastFlat = float.MaxValue` at that same transition, so the first reading always counts as progress. I prefer this to clearing it when a chase ends, because a chase can end by several paths. Resetting at entry covers every one of them.

Two nearby gaps need closing too. When `HasTarget` fails in Chase, he drops into Investigate without updating `_goal`, so he probably walks to a stale point. He should use `_lastSeen`. Off-mesh outside Chase or Kill, `JumpDown` may start a leap, yet the frame goes on to bump `_stateTime`, `_grace` and the senses. That breaks the rule that nothing ticks while airborne, so I'll return when `_jumping` becomes true. The test should run one chase to Kill, then spawn a player on a 3 m box 8 m away. It should check that Fred leaves the ground only when his flat gap is about 1–1.3 m.